Completing an invoice has no accounting or stock effect today. When an invoice is first marked complete, nothing reaches the general ledger, stock is not taken out of inventory, traded-in items never come into stock, and products that should be recorded as owned by the customer are not. The wanted outcome is that the save which first completes an invoice produces balanced journal entries, the mirror of what a credit memo posts. The same save should also move the stock and record owned products. Saving again must never post twice. Without this, the books and inventory drift away from what was actually sold.

As far as I can tell, the invoice class does its posting work nowhere on save. It calculates shipping, applies free-shipping coupons and handles back orders, but the transition to complete has no hook that writes journal entries or touches inventory. I plan to add a `Saved` override. It runs only when `_Complete` is true and `_OriginalComplete` was not already true, so only the save that flips the invoice to complete does any work.

For the postings I want the invoice to be the mirror of a credit memo. Line income is credited, grouped by the income account in `ProductAccounting` for this division. Tax1 and Tax2 are credited to their tax accounts, shipping is credited, and `_Rounding` is posted negated. The discount, each deduction's `GLAccountID`, `TradeInTotal` against the inventory liability account and `GrandTotal` against A/R are debited. Only deductions with `Type <= 1` are posted, because only those feed `DeductionsPre` and `DeductionsPost`. Whether this balances rests on how `GrandTotal` is built from those same parts, so that identity needs a check.

I could write separate debit and credit helpers, but a single private helper taking a signed amount keeps each posting to one line. In it, a positive amount is a debit, a negative one is a credit of its size, and zero posts nothing. The helper stamps `ItemID`, `Date.Date`, `ExchangeRate` and the Invoice journal type. The zero rule keeps empty tax, shipping or discount lines out of the ledger.

The edge cases follow from that design. Save hooks can fire more than once, so before posting I check `CompanyDivisionAccountJournalEntrySet` for any entry that already has this invoice's ID. If one exists, I return without posting. If a line's product has no income account configured, silently dropping the income would unbalance the entries, so I throw with the product's name instead. Taxes are posted only when `SalesTax1` or `SalesTax2` is set. Trade-ins without a `WarehouseID` are skipped. For the others I look up the warehouse/product inventory record with no package, creating it if it is missing. Each trade-in then becomes a quantity-1 item valued at its price, tagged with the invoice ID, with its serial number attached when there is one. Products marked `AddtoProductsOwned` are saved as owned once per serial number, or once with an empty serial when the line has none. Stock leaving inventory goes through the existing `UpdateInventory`, and ownership through `SaveProductOwned`. I should confirm both behave correctly when called from this hook.

Some smaller edits have to go in with this. The coupon check should read `CouponType` instead of `Type`, matching how the quote code now reads it. The back-order query should call `Database.DataTable` rather than `Caltanex.Database`, as the order code does. The `Caltanex.Reporting`, `Accounting.Configurators`, `Viators` and `Direct` usings are no longer needed and can go.

Tests should cover the following:
- Completing an invoice produces entries whose debits equal its credits, including with a discount, deductions, trade-ins and both taxes.
- A second save, or a save of an invoice that was already complete, adds nothing.
- Zero amounts produce no rows.
- A product with no income account raises the error.
- Trade-ins create inventory items with the right valuation and serial number.
- Owned products are recorded once per serial.